The review routine for released projects, `reviewGame`, is hard to read and easy to break because several of its local flags and counters have misleading names. One name is misspelled. One says "themes" but counts secondary-genre matches. One is called an engine-problem flag but is true when the engine is good enough. The publisher checks use two flags that say nothing about what they mean. Please give these locals names that match what they hold, so the scoring and messaging logic can be changed safely. No gameplay result, score or message may change.

The routine works through a released project in stages. It applies a platform tech-level penalty, tracks genre reuse, adjusts price tolerances, picks review text and, for publisher-backed games, checks the publisher's conditions. Several locals along the way carry names that mislead. The platform flag is spelled `babplatformlevels`, an obvious slip for "bad". The reuse loop keeps `numofusedgenres` for matches on `t.genres[0]` and `numofusedthemes` for matches on `t.genres[1]`. That second index is the secondary genre, not a theme, and the two counts are later summed against a threshold of five. Anyone reading "themes" there would think themes count toward genre reuse, which they don't.

The worst case is `badengine2`. It is set to true when `globs.completedGameEngines[t.gameEngine].TechLevel - t.TechLevel >= 0`, which means the engine is at least as advanced as the project. Every use then negates it: the price-tolerance penalty of 0.3 and the "revbadengine" review text both fire on `!badengine2`. So the name says the opposite of what the value means. It also sits next to an existing `badengine` flag, which adds to the confusion. Renaming it to `goodengine` makes `!goodengine` read correctly at both use sites. I'm keeping the polarity and renaming rather than flipping the value and its tests. A flip would touch the comparison and both conditions, and that risks an off-by-one at the boundary. When the difference is exactly zero the engine has to keep counting as good.

In the publisher block, `bad1` is set when the six-score average falls below `t.publisherMinRating`. `bad2` is set when either the project's or the engine's tech level falls below `t.publisherRequiredPrice`. I'll call them `badrating` and `badtech` after what they test. The message keys make the meaning plain too: "badpubrating", "badpubtech" and "badpubboth". Once renamed, the nested branches read straight off the keys. Tech failure plus rating failure gives "badpubboth", tech alone gives "badpubtech", and rating alone gives "badpubrating". The single penalty charge on `badrating || badtech` stays as it is, and I'm not reshaping that control flow.

I'm deliberately not restructuring anything else. No helper extraction and no merging of the reuse counters into one, even though they are simply added together. Keeping the two counts separate mirrors the two genre slots. A pure rename keeps the review focused and lets a reader confirm that behaviour is unchanged just by checking that every reference moved together.

All of these are locals inside `reviewGame`, so nothing outside the method can refer to them, and no serialization or other file needs to follow. I still need to catch every occurrence inside the method, including any later uses of `badplatformlevels` further down. A missed one would fail to compile, which is a useful backstop. The explanatory comments near the reuse loop and the publisher block already describe behaviour rather than variable names, so they stay accurate.

A test should pin the observable outputs for representative projects, and they should match before and after. That means the adjusted `reviewScores`, the price tolerances, the chosen `reviewtext` entries, the publisher penalty expense and which publisher message appears. The boundary cases matter most. Engine tech equal to project tech should avoid the 0.3 tolerance cut and the bad-engine text. Exactly five combined genre matches should set the reuse flag. A publisher game failing both checks should be charged once and get "badpubboth".